On the sales statistics page, the date picker that holds the start of the report range is called `endPicker`. Its partner, which holds the end date, is called `endDatePicker`. Anyone reading the preset handlers, the range query or the tests sees what look like two end pickers, and it is easy to set or read the wrong one. I want the start-date control to carry a name that says it is the start, everywhere it is referenced. The page should keep the same layout, tab order, preset behaviour and query range.

Today every preset handler (the year, month, quarter, week, last-week and last-month ones, plus the single-day ones for today, yesterday and the day before yesterday) writes the range start into `this.endPicker.Value` and the range end into `this.endDatePicker.Value`. It then calls `LoadSalesReport`. `QueryRange` builds its pair from `endPicker.Value.Date` as the lower bound and from the end picker's date plus one day minus one second as the upper bound. So the code is correct, but the control's name says the opposite of its role. The comment in the loading code even has to explain that "the start of the range is read from endPicker".

The cause is simply a misleading field name, so the fix is a pure rename to `startPicker`. I won't touch any values, ordering or arithmetic. I considered renaming `endDatePicker` as well, to get a symmetric pair. That would widen the change for no gain, because `endDatePicker` already describes itself. The labels are `startDateLabel` and `endDateLabel`, so `startPicker` sits comfortably next to them.

Several other places have to move together with this file. The designer declares and constructs the field, adds it to `contentSplitContainer.Panel1.Controls`, and sets its location, size, `TabIndex` 0 and its `Name` string. All of these need the new identifier. The `Name` string matters because it is text, not a symbol, so the compiler won't catch it. Location (85, 8), size (152, 20) and tab index stay exactly as they are.

The loading code that reads `startValue` from the picker needs the new field, and its comment should be corrected to match. The test locates the control through `Ui.Field<KryptonDateTimePicker>(page, "endPicker")`, which is probably a reflection lookup by string. That one would fail at run time rather than at compile time if it were missed, so it must change to "startPicker". I'll also search the project for any other textual reference to "endPicker", such as resource files or other field lookups, before calling the rename done.

The edge cases are unchanged because the logic is unchanged. The single-day presets still put the same date into both pickers. The lower bound still drops the time part to midnight, and the upper bound is still the last second of the chosen end day. The existing test that walks through the preset ranges is the right guard. For each preset it should check that the start picker and the end picker hold the expected first and last dates, looked up under the new field name. Ideally it also checks that the computed range starts at midnight of the start date and ends at 23:59:59 of the end date. That pins down that the rename did not swap or lose either bound.